The title scene's setup and sound-toggle code is hard to follow because its local variables have meaningless names. There is `resultName` for a string that shows the screen size, `comp3` for every GUIText label being recoloured, and `flag` and `num` for the sound-toggle snapshot and the button's x position. Anyone reading or changing the sound option, or the label colouring, has to work out what each variable means first. The locals should have descriptive names. Nothing else should change: the screen-size debug text, the label colours, the button positions and the sound save-on-change logic must all behave exactly as they do now.

In this scene's code, the startup path builds a string of the screen width and height and writes it into the GUIText on "stAndDebText". That string sits in a local called `resultName`, which suggests a result or a name when it is really the screen dimensions. Further down, a long run of near-identical steps finds "anbel" through "anbel5", "stText12" to "stText15" and "ver2" to "ver5". Each step fetches the GUIText, colours "anbel" green and all the others black, and reuses one local called `comp3` for every step.

After that come three locals whose names say nothing: `flag`, a `FileStream`, and `num`. `num` is set to 334 and used only as the x coordinate of the Sound On / Sound Off button rectangle. `flag` holds a copy of `bOption_Sound` taken before the buttons are drawn, and is then compared with the current value so that the file is rewritten only on the frame the toggle changes. The existing comment already says this, but a reader still has to map `flag` onto that idea in their head.

The problem is purely readability. I am renaming the locals by role:
- `resultName` becomes `screenSize`.
- `comp3` becomes `label`, since it is always the GUIText being tinted.
- `flag` becomes `oldSound`, the sound setting before this frame's input.
- `num` becomes `soundBtnX`.

`fileStream` and `resultObject` already describe themselves well enough, so I leave them alone.

The repeated find, get-component and set-colour pattern invites folding it into a loop over an array of names, or into a helper. I am not doing that here. The goal is a behaviour-identical rename that is easy to review. A loop would change the structure and would mix a refactor into what should be an obviously safe edit. Replacing the magic 334 with a field or constant is also out of scope; giving it a meaningful local name captures most of the value. The Android branch stays as it is, including the inner platform check inside the changed-value block, which is redundant but not something to touch in a rename.

The edge cases in a rename are shadowing and collisions. I need to check that `label`, `oldSound`, `soundBtnX` and `screenSize` do not already exist as fields or locals in this class. A clash with a field would silently change meaning, or it would at least shadow it in a confusing way. I also need every use of each old name inside its method updated, including both `GUI.Button` rectangles that use the x position and the later comparison against `bOption_Sound`. These are locals, so nothing outside their methods can refer to them, and no other file needs to change. The string literals passed to `GameObject.Find` and the button captions must stay exactly as written.

There is no real logic to test. The check is that the scene behaves exactly as before:
- the debug text still shows "W = …\nH = …";
- "anbel" is still green and the other labels black;
- the sound button still sits at x 334, 48 + 20 pixels above the bottom of the screen, and is 100 by 20;
- toggling it still flips `bOption_Sound` and triggers the save only on the frame the value changes.

A compile plus one manual pass through the title screen covers it.